Several data-access paths that build SQL text by hand break when user-entered text contains an apostrophe. This affects the gratuity date filter, the gratuity insert, inserting a basic value by description, the fingerprint template lookup by employee number, and saving per-site key/value settings. The gratuity insert also fails outright on ordinary text, because its description, code and date values are not quoted. Separately, the employee last-location listing produces invalid SQL whenever a company filter is supplied. These statements should run correctly for any text input, and the location listing should filter by company and still come back ordered by employee number.

Most of this class builds statements by concatenating resolved string fragments with values pulled out of `hdsData`. Some places already pass text through `ValueConverter.StrDBSafe`, such as the site/location and IP model values in the settings loop. Others use plain `ValueConverter.Str`, and I take that to be a straight conversion to string. So a description, an employee number or a date string that contains a single quote ends the literal early, and the statement fails to parse. The fix is to use `StrDBSafe` in the places that still use `Str` for values placed inside literals: the gratuity date filter, the two description values in the basic-value insert, the employee number in the fingerprint template lookup, and the raw `arKey[kk]` and `arValue[jj]` values in the settings loop.

The gratuity insert has a worse problem. Description, code, date-from and date-to are joined into the VALUES list with no quotes at all. Any non-numeric text there is read as an identifier or as bad syntax. Here I need to both wrap each value in single quotes and pass it through `StrDBSafe`. The integer and double columns stay unquoted, as they are now. In the other spots, the resolved fragments around each value already decide the quoting. I don't touch those fragments. Only the value placed between them changes.

The employee location listing is a plain ordering bug. The base query ends in `ORDER BY Em.EmployeeNo`, and when a company ID is present the code appends `and CompanyID=` after it. That yields an ORDER BY followed by a stray `and`, and there is no WHERE clause. The cleanest fix is to drop the ORDER BY from the base text, append ` where CompanyID=` when the company value is non-zero, and then always append the ORDER BY. When the company value is zero, the query still returns every row, ordered as before. One thing I still need to check is whether both `Employee` and `PayLOCation` have a `CompanyID` column. If they do, the unqualified name would be ambiguous and should probably be `Em.CompanyID`.

I could move everything to parameterised commands instead. But the data tier here takes finished SQL strings (`UpdateDB`, `ExecuteDataTable`), and neighbouring code such as the settings loop already uses the same concatenation style with `StrDBSafe`. Reworking the data-tier calls just for these branches would be a much larger change. Using the helper the file already relies on keeps the behaviour consistent with the lines around it.

There are some edge cases. An empty description or code in the gratuity insert now becomes an empty quoted string instead of nothing, and nothing would have left a dangling comma. I need to check what `StrDBSafe` returns for null or missing keys, so that the insert gets an empty string and not the text "null". Date strings in the insert are now sent as quoted text, so they must still be in a format the server accepts. In the settings loop, keys and values with embedded quotes now survive, but their stored form depends on how `StrDBSafe` escapes.

A test should insert a gratuity whose description and code contain an apostrophe, then read it back with the date filter. It should also run the basic-value insert with a quoted description and look up a fingerprint template by an employee number containing a quote. For the settings loop, it should save a key and a value that each contain a quote. Finally, it should run the location listing with a company ID of zero and with a real company ID, checking that both succeed, that the second is filtered, and that both are sorted by `EmployeeNo`.